Splitting a chassis into two halves, and merging it back, leaves modules reporting their setting changes to the wrong half. A module that is only passed over while the lowest-slot one is being picked starts reporting to the new low half even though it stays in the high half. A combined source/digitizer ends up reporting twice. After a merge, the modules that came back from the other half still report to it. Each half's validity should reflect the modules it actually holds, right after a split and after any later merge or re-split.

Right now `Split` looks for the lowest-slot NiVST source, the lowest Ni5652, the lowest NiVST digitizer and, one per pass, the lowest remaining AfQRPM. Inside each search loop, every time a new minimum turns up it removes this instance's `component_OnConfigurationChange` from that wrapper and adds `sibling.component_OnConfigurationChange`. So the swap runs for every interim minimum, not just the final one. If the list isn't in slot order, an earlier candidate that gets beaten later has already been detached from this half and attached to the sibling, but it stays in this half's list. Its changes then go to the wrong chassis, and the half that owns it never hears about them.

There's a second fault. For a module that is both source and digitizer, the digitizer search finds the same wrapper whose handler was already moved during the source search. Its `-=` finds nothing to remove and its `+=` subscribes the sibling a second time. `Merge` makes things worse. It moves the lists back but never touches handlers, and its own summary says handlers still point at whichever half they were last moved to. Merge also appends the sibling's lists after this one's, so the order becomes high slots first, low slots after. That makes the first problem likely on the next split, because the first module the search sees is no longer the lowest.

The fix is to keep each search loop purely a search. I pick the minimum, and only after the loop, once the wrapper has actually moved between lists, do I swap its handler, once. For the digitizer I skip the swap when `digCsmMod` is the same object as `csmMod`, since that handler has already moved. The QRPM loop gets the same treatment, with the swap placed after the add and remove of each pass. I could have kept the swaps in the loop and undone them for passed-over candidates, but moving them after the loop is simpler and impossible to get half right.

In `Merge`, before the lists are appended, every component of the sibling gets its handler moved from the sibling back to this instance. A source/digitizer wrapper sits in both the source and digitizer lists. I take the union of those two lists so that wrapper is handled once, with no duplicate subscription. Ports are a separate loop. Mux components don't appear to get handler swaps in `Split` as written, so I'm leaving them alone in `Merge` too. That part is worth a quick check.

`Split` clears the assignments on both halves but, as far as I can tell, doesn't re-validate either one, so `Valid` and `ValidationErrors` can still describe the old full chassis. I'll call `Validate` on the sibling and on this instance once everything is wired up, after the sibling's `OnConfigurationChange` and `sibling` links are set. The summary should then say both halves are validated again, and the `Merge` summary should say the other half's components report to this instance again.

The test should build a chassis from two sets of NiVST, AfRFDM and AfQRPM, and make it valid as AXRFQ4. Then it splits to AXRFQ4_4 and checks that the high half is invalid and the low half reports "Primary source not specified". Next it merges, picks the former low source as primary, sets its clock to Unknown, and expects "Primary source has no reference clock mode specified" on the merged chassis. Finally it splits again, which is the high-slot-first ordering case, sets the remaining source's clock to Reference, and checks that this error disappears from this half.